When a line is drawn with its start equal to its end, or pointing straight along the camera's forward axis, the screen-space side offset becomes non-finite. NaN or infinite values then end up in the strip's vertices. Such degenerate lines should produce finite vertices, a zero-width strip, instead of corrupt geometry.

The code projects the line direction onto the camera right and up axes, producing rightComp and upComp. It builds a Vector2 from them and calls Normalize unconditionally. It then scales the result by thickness * 0.5f to get the half-width offset for each side. When both components are exactly zero, Normalize divides by a zero length, and the side vector carries non-finite values into every vertex built from it.

The smallest fix is to normalize only when rightComp or upComp is nonzero. Otherwise the vector stays at zero, and the scaled offset is zero too, so the strip collapses to zero width but stays finite. I compare against exact zero, which matches the stated division-by-zero case. Very tiny nonzero components still normalize, which seems acceptable. I'll update the comment to say the vector is left at zero. A test should draw a line with start equal to end, and one along the camera forward axis, and assert that all vertices are finite.